HintQueueUILogic and several PlayZone partial files carry long lists of using directives for namespaces they no longer reference. The leftovers clutter the headers, hide the real dependencies, and tie these files to assemblies they do not use. Each file should import only what it actually uses.

HintQueueUILogic, a TMUIBase subclass, imports namespaces such as AldaRix.Tools.AssetLoader, ObjectPool, ClientNetwork.LOGIN, DataVO, TalveTro, ClientBusinessLogic, Pandora and the account network namespace. The class body probably uses none of them, because they look left over from older code. I'll keep System, System.Collections.Generic, Server.Data, UnityEngine, AldaRix.UIEngine, AldaRix.GameFramework.Logic, AldaRix.GameEngine, AldaRix.GameEngine.Logic and AldaRix.GameEngine.Network. I'm not adding new imports or rewriting anything, because the goal is to keep behaviour exactly as it is.

The PlayZone partials need the same cleanup. One of them needs AldaRix.GameEngine added because it depends on it, possibly through the chat, mail and quest handlers that are moving into a new PlayZone partial. The risky cases are extension methods and types that share a name across namespaces. Dropping a using can quietly switch which overload or type gets bound, or it can break the build. So the real check is a clean compile of every affected assembly, followed by a quick smoke test that the hint queue UI still shows hints.